In the card transaction report screen, the failure handling for report generation exists twice. One copy is in the catch around loading and preparing the report. The other is in the handler for a Render failure on the pool thread, which marshals back to the UI. Each copy hides the busy indicator, logs the error and shows the Persian error message box. The two can drift apart when someone edits one. Both failure paths should keep behaving exactly as they do now, but from a single shared definition, matching the other report screens.

In the completion handler, when e.Result is Done, a try block builds the StiReport and then renders it on a pool thread. If Render throws, the inner catch calls Dispatcher.BeginInvoke with a lambda. That lambda hides uxBusyIndicator, logs "Error in GetCardTransactionReportCompleted" plus e.Result, and shows the message box, then the handler returns. The outer catch runs the same three statements directly on the UI thread. The two blocks differ only in which exception goes into the message.

I'll declare a local function, ShowReportError, which takes the exception. It goes inside the Done branch, ahead of the try, so it can capture e and this the same way the lambdas do now. The outer catch calls it directly. The render catch wraps the call in Dispatcher.BeginInvoke, so the work still runs on the UI thread, and the return after it stays. I'm choosing a local function over a private method because it keeps the e.Result capture without adding a parameter, and it keeps the helper next to its only two callers. The other report screens are getting the same shape. Each keeps its own log text and logging level, so a shared class-level helper doesn't fit well. This file's AddLog call passes no logging level, and I keep it that way.

The thing to verify by hand or with a test is threading. A Render exception must still reach the indicator and message box through the Dispatcher, not on the pool thread. Both paths should produce the same log line and a message that contains the exception. I should also make sure the local function compiles in this file under the project's C# language version.